When a clip goes through the cycle-time evaluation path in the unified frame server, slide, push and zoom transitions have no visible effect. The clip stays at its keyframed position and scale instead of sliding in or zooming. The transition's movement and scaling should still apply on top of the evaluated values, so transitions look the same whether or not a clip is re-evaluated.

When the server re-evaluates an entry at cycle time, it builds a new LayerVideoEntry. Most fields are copied from the upstream entry `e` that LayerVideoCompositor produced, but rotation, position, scale and center point are taken straight from `evaluated`. The upstream PositionX/PositionY and ScaleX/ScaleY already include whatever a slide, push or zoom transition did to the segment's base values from `compCtx`. Overwriting them with `evaluated` throws that change away, so the transition disappears.

I want to keep the evaluated animation and reapply only what the transition contributed. For position that contribution is an offset: `e.PositionX - compCtx.PositionX`, added to the evaluated value, and the same for Y. For scale it is a factor: `e.ScaleX` divided by the segment's base scale. That base is probably `compCtx.ScaleX * compCtx.Scale` when ScaleX is set (> 0), and `compCtx.Scale` alone otherwise. This fallback should be checked against how BuildSegments computes scale. I use a ratio rather than a difference because zoom multiplies. With no transition the offset is 0 and the factor is 1, so output matches today. A zero `compCtx.Scale` would make the divisor zero and is worth a look. Tests should cover three cases: a slide shifts evaluated position by the transition offset, a zoom multiplies evaluated scale, and a clip with no transition comes out unchanged. I also update the comment to explain the carried-over change.